Taking damage currently heals the player. Hits raise hp instead of lowering it, no damage feedback appears on screen, and regeneration can push hp past 100 or never stop. Damage should lower health, show the damage screen for the local player, and regeneration should stop at a cap of 100.

In the damage handler, the owning client runs `hp += damage`, so every hit adds health. It also never sets `damaged`. That flag matters, because `Regeneration` loops only while `!damaged`. `Update` is empty, so `UpdateDamageScreen` is probably never driven each frame. I'll flip the handler to subtract damage and set `damaged = true` there. Then `Update` will call `UpdateDamageScreen` when `photonView.isMine`, so only the local player's screen reacts.

Regeneration loops while `hp != 100`. If hp ends up above 100, or is a float that never lands exactly on 100, the loop can run on without end. I'll change the condition to `hp < 100` and clamp each step with `Mathf.Min(hp + 1, 100)`. The new weapon tests already check `Hp < 100` after self-damage from a rocket. A test should also confirm that regeneration settles at exactly 100. Whatever clears `damaged` later still needs a look.